Two locket tests repeat the same setup almost word for word. Each boots a save with the three locket location IDs set to 0, 5 and 10, opens Vacation Street and taps Locket10. The only real difference is that the Lil Secrets street test also marks the first two lockets as already found. Because the setup is duplicated, the two tests can drift apart, and the thing that actually varies gets buried. I want the shared scenario written once, with each test stating only what makes it different.

Right now LocketIsUnlockedAndShowsTheLocketPanel and ThreeLocketsUnlockLilSecretsStreet each build their own JObject with LilSecrets_Locket_One_LocationID = 0, Two = 5 and Three = 10. Each then calls BootToMap, then OpenStreet("VacationStreet"), then Tap("Locket10"). The second test also puts LilSecrets_Locket_One and LilSecrets_Locket_Two at 1 in its save. After that the two tests split. The first waits 60 frames and checks which lockets are unlocked. The second clicks LocketSubmitButton and checks that Lil Secrets Street unlocks and becomes the current scene.

I'll add a small static helper next to these tests. It takes a JObject of extra ints, writes the three location IDs into it, boots, opens the street and taps the third locket. The first test passes an empty JObject. The second passes one with the two "already found" flags. I considered a boolean like "lockets one and two already found", but a JObject lets the caller give any extra save state and keeps the difference visible at the call site. I'm not folding the frame waits or the click into the helper, because they differ between the tests and belong to what each test checks. The helper writes into the JObject it is given, which is fine since every caller passes a fresh one. If a caller ever passed location IDs itself, the helper's values would overwrite them. That is intended, because the helper promises exactly that layout, and a comment on it will say so.

Nothing outside these tests needs to change. The assertions stay exactly as they are, so the tests should still pin down the same behaviour: tapping Locket10 unlocks locket 3 but not locket 1, and with one and two already found, submitting leads to Lil Secrets Street.